The event-state classes give method-local variables a leading underscore, such as _sequence, _chestCover and _sequencer. That is the same prefix used for fields like _pauseDuration and _parentGameObject, so a reader can't tell locals from members at a glance. Locals should use plain camelCase across these states, so the naming follows one convention. Behaviour must not change.

In the chest state's OnEnterLogic, the locals _sequence, _chestCoverMarker, _chestCover and _pauseValue sit right next to serialized fields like _pauseDuration, _rotationTime and _parentGameObject. Lines such as "_pauseValue += _rotationTime" read as field-to-field arithmetic even though one side is local. The fix is a pure rename to sequence, chestCoverMarker, chestCover and pause. I'm shortening _pauseValue to pause because it only holds the interval length. In the removed version it is the only local in this file whose name is more than the underscore dropped. I'm keeping var on the marker lookup and the explicit types elsewhere, since changing declaration style isn't part of this job. The tween order, the null-conditional cover lookup, and the branch that adds _rotationTime to the pause when there's no cover all stay exactly as they are.

The same pattern shows up in sibling states: the door state's OnEnterLogic and RotateObject, the plain pause-and-shrink state, and the state that reads ChainDeathSequencer. I rename their locals too, so the convention is consistent everywhere at once. The only risk is a rename colliding with an existing member name, for example a field called pause or sequence. That still needs a look in each class and in the shared base. Because nothing behavioural changes, no new test is needed. Any existing checks on sequence timing, such as the shrink starting at the same moment with or without a cover, should still pass as they are.